The Full Tilt note synchronizer still refers to the site by a short name that the shared site enumeration no longer defines; it has spelled-out names such as FullTilt and PokerStars. The synchronizer should use the current site name so the code compiles again and Full Tilt players are looked up under the right site.

The Full Tilt synchronizer sets its site field to Sites.Tilt in its constructor. It passes Sites.Tilt again when it asks GlobalController.PlayerLibrary.GetPlayer for each note's player in every database. The Sites enum now holds None, PokerStars, FullTilt, Party and OnGame, so Tilt no longer exists. The fix that matches is to switch both uses to Sites.FullTilt. I could add an alias value to the enum instead, but that would give one site two names and spread the mismatch further. The PokerStars synchronizer gets the same rename, from Stars to PokerStars, so both stay in line.

Other code may still use Tilt or Stars, or store site names as text or numbers, and that needs a look. Any persisted values that depend on the enum's order need a look too. A test should check that the synchronizer's site is FullTilt and that GetPlayer receives FullTilt for each note.